Adding a client certificate to the CurrentUser store looks like it succeeds, but the private key does not persist afterward. Any failure during the add is also logged and hidden from the caller. The key should stay in the store, and callers should learn when the add fails.

Right now the helper that loads the certificate from the temp file builds the X509Certificate2 with only X509KeyStorageFlags.Exportable. Without PersistKeySet, the private key lives in an ephemeral key container. That container is probably cleaned up once the object is disposed or finalized. So a certificate added to the store can end up without a usable key. I plan to OR in PersistKeySet and keep Exportable, because the key is still meant to be backed up. The comment there already says keys are stored for the current user, so I'm not adding MachineKeySet. That would conflict with the CurrentUser store.

AddCertificate's catch block logs the error and then falls through to Close(). The caller can't tell a failed add from a successful one. In the catch I'll close the store and rethrow with a bare throw, so the stack trace survives. I'll also update the summary comment. Wrapping the body in a finally would also work, but closing explicitly in the catch fits the code that's already there. Callers that assumed no exception could escape probably need to be checked. Tests should cover two things: a failing load propagates the exception and leaves the store closed, and the added certificate still has its private key after the loaded object is disposed.